On the HIP definition selection page, two things go wrong. When a connected rescue tool or battery reports its article number, the page picks the first listed article number that merely contains the reported one. A shorter number can therefore select a longer, different article. Also, when the user switches to a definition that offers no article types, the previously selected article type and article number stay on the page, so the inspection can run against a type that does not belong to the chosen definition. The selection should match the tool's article number exactly and clear when the definition has no types.

When the view model reads the rescue tool or battery characteristics, it sleeps briefly so the combo boxes can settle. It then sets SelectedArticleNumber to the first entry in SelectedArticleType.ArticleNumbers whose text contains the reported number. Because that is a substring match, a reported number that is a prefix or fragment of another listed number can pick the wrong one, depending on list order. I'll make both places, the rescue tool and the battery, require equality. If no entry matches, FirstOrDefault returns null and nothing is selected, which is better than a wrong pick. I'll update the comment to match.

The SelectedArticleType setter ignores null outright, so the old type survives any attempt to clear it. That guard exists so the combo box can't blank the type while it refreshes its items, and I want to keep that behaviour when the definition still offers article types. So the setter will accept null only when SelectedDefinition has no article types at all: a null definition, a null ArticleTypes, or an empty one. Removing the guard entirely would bring back the spurious clears from the view. Clearing the type should also clear SelectedArticleNumber. That probably follows from the existing change handling, but I need to confirm it, because the test expects both to be null.

Cleanup assigns null to SelectedDefinition before it assigns null to SelectedArticleType. The article type's null now takes effect unless the definition still offers types, so the Cleanup comment needs adjusting. A test should set a definition with one type and one number and check that the number is selected. It should then switch to a definition with an empty ArticleTypes array and assert that both SelectedArticleType and SelectedArticleNumber are null, and finally call Cleanup without error.